Every code-check class that computes Qs for unstiffened flanges carries its own copy of the rolled-shape formulas (the 176 and 95 limits with kc fixed at 1). The copies are all the same but written in different styles. I want these formulas defined in one place so the rolled-shape results cannot drift apart, while built-up sections keep their own kc-based equations.

In SetQs the code first sets isBuilt, then picks kc as GetKc() for built-up shapes or 1.0 otherwise. It then branches on !isBuilt into the rolled formulas: 20000/kcFy/hotf² above 176/√(Fy/kc), 1.415 − 0.00437·hotf·√(Fy/kc) above 95/√(Fy/kc), and 1 otherwise. The same block appears in several sibling checks with minor differences, such as braces, an early return true, or calling IsBuiltupSec once or twice. For rolled shapes kc is always 1, so the rolled branch depends only on Fy and b/t. It fits as a method on Aisc9Allowables that reads FyKsi and writes Qs.

I plan to add SetQsRolled(bt) to the allowables class. Each SetQs then returns true right after calling it for non-built-up sections, and only built-up shapes call GetKc(). The built-up branches (the 195 limit with 26200) stay as they are. I still need to check the other files that are not updated yet. Tests should confirm that rolled Qs at both thresholds and in all three ranges is unchanged for a few Fy values, and that built-up results do not change.